The button unit AI no longer matches the current interactable and animation APIs. Its check for whether a player can press it names a player-state enum and value in the wrong place, and its animation calls use named arguments that probably do not fit the current PlayAnim signature. The button should build and behave as before: silent pose restore on init or load, and sound on a live press.

Right now FUnitAIButton2 returns early unless mInteractable.PlayerState equals FLogicChunk.ePlayerState.Possessed. The other unit AIs (chest, broken, boardable window, turnable, launcher) are being moved to FLogicChunkInteractable.ePlayerState.PlayerInteractable, so the player-state enum probably lives on the interactable chunk. I will use that here too and keep the early-return guard exactly as it is. The PlayAnim calls pass loopCountOverride: and loopBrokenAnimation: by name. The sibling files switch to positional calls, with -1 as the second argument, then a bool, then an optional loop count. I think those parameter names no longer match, so renaming them in one place would not help.

I will map the calls one for one. The init or load case becomes ("IdlePressed", -1, false, int.MaxValue), and the live press becomes ("IdlePressed", -1, true). The Released branch gets the same mapping with "IdleUp". I am assuming the third positional argument is the old loop-broken flag and the fourth is the loop count, as in the sibling files. That order still needs a check against PlayAnim itself. A test should confirm three things: a press only goes through in the interactable state, restoring a save plays the pressed pose with no sound, and a live press plays the sound once.